The draw-layer enumeration has grown several names for the same layer. Depending on which tool wrote the code, the line layer is called DrawPolyline, DigitizedLine, Line, RecordPolyline, LocalFeatureDrawLayer or FreeHandLineLayer, and polygons, points and labels have the same problem. Selection, rotation, deletion and loading code can therefore disagree about which layer they mean, so elements drawn by one tool may not be found or selected by another. Each draw layer and its selection layer should have exactly one name, and every tool, including element selection, should use it.

The element selection tool keeps a SortedList from each selectable draw layer to the layer that holds selected copies. Today it registers RecordPolyline to RecordPolylineSelection, NoteLines to NoteLinesSelection, RecordPolygon to RecordPolygonSelection, and LabelSelection to itself. When it handles a selection it turns each selection key back into its base type with FromSelectionType. It treats DrawingLabels as the label base: for that type there is no base shape layer, and it reads the map's drawing labels instead. Elsewhere, LabelSelection is the key that skips EditClear, runs the extent query against the text drawing layer, and collects label indices rather than shape indices. These names do not match what the drawing tools use. Other tools write lines to DrawPolyline, FreeHandLineLayer or LocalFeatureDrawLayer, and polygons to LocalArea, EllipseLayer or DrawPolygon. The map view model's delete path tests for Editing, and the loader uses Text. As long as any of these names point at different layers, this tool looks in places the drawing tools never write to.

I want to collapse the names to one per layer: Point, Polyline and Polygon for shapes, Label for the text layer, a matching selection type for each shape layer, and LabelExtent for the label selection, which still maps to itself. The other GIS command file that builds the same kind of map already uses LabelExtent for labels, so this tool should match it rather than keep LabelSelection. I could add aliases so the old names resolve to the same values. I am not doing that, because duplicate names with equal values are exactly what let this drift happen.

In this file the map becomes Polyline to PolylineSelection, NoteLines to NoteLinesSelection (unchanged), Polygon to PolygonSelection, and LabelExtent to LabelExtent. Every check that used LabelSelection now uses LabelExtent, and the two places that compare the base type against DrawingLabels now compare against Label. The comment about not selecting from record points still holds, because no point layer is added here. I still need to check that FromSelectionType returns Label for LabelExtent; otherwise baseLayer would be looked up in _layers for a label key. I also need to check that _layers is keyed by the new names.

There are two further edge cases. Because the collection is a SortedList keyed by the enum, its iteration order follows the enum's numeric values, so renumbering may change the order in which layers are searched and results are added. That probably does not matter, but I need to confirm it. Also, no two keys may now collapse to the same value, or the collection initializer will throw on a duplicate key. The enum definition itself and every other file that referenced the retired names have to change in the same pass so the project still compiles.

A test should select by extent across a mix of polylines, polygons and labels, and confirm three things. The shape selection layers are cleared and refilled with copies of the hits. The label layer is not cleared and returns label indices. A label key yields no base shape layer. A second test should draw with a freehand or ellipse tool and confirm the selection tool finds the element.